Closing a program in the RAM machine editor can crash with a null reference. When the editor's rows are cleared on close, the user-deleted-row handler may still fire after the opened program is gone. Closing should work cleanly with no exception.

Right now the anonymous handler attached to m_ProgramEditor.UserDeletedRow sets m_OpenedProgram.Modified = true and never checks anything. As I understand it, closing a program probably clears m_OpenedProgram and then clears the grid's rows. Clearing the rows can cancel the pending new row, which raises UserDeletedRow. By then m_OpenedProgram is null, so the handler throws. The close path still needs a look to confirm the exact order.

The smallest fix is to guard the handler with a null check and add a comment explaining why the event can arrive with no program open. I could reorder the close logic, or detach the handler while clearing, but that depends on code elsewhere and is easy to break later. The guard is local and also covers any other path that clears rows after the program is released. A test should close an open program whose editor has a new row in progress and assert that no exception is thrown. A second test should confirm that deleting a row while a program is open still marks it Modified.